Retrying or restarting a level can misbehave. In the same frame, the old level keeps running its Update and clear check until Unity destroys it at frame end. Teardown on disable can also fail if the main-game window is already destroyed. Restarts should cleanly replace the old level at once.

Today the restart path calls Destroy on _gameLevelRoot and immediately builds the new level. Destroy only takes effect at the end of the frame, so for the rest of that frame the old level is still active. Its Update, including the clear check, can still fire, and that could advance or end the game on the wrong level. I'll deactivate the old root right before Destroy. That stops its behaviours at once without forcing DestroyImmediate, which Unity discourages at runtime. In OnDisable, the chain of ?. operators on Setting.Window_MainGame bypasses Unity's overloaded null. A destroyed window compares equal to null under ==, but ?. treats it as alive and then throws on .gameObject. I'll keep ?. only on Setting and use an explicit != null check on the window.

The book clear elsewhere needs the same idea: children are detached so they stop counting immediately. Tests should pin two things. Retry keeps GameLevel at 1. A clear plus restart plus find in one frame lands the entry in a fresh slot.